The vehicle full-history endpoint is out of step with the current service-line model, legacy-visit records and history DTOs. It still reads line kind, line type and "counts toward billing" flags and treats legacy visit dates as strings. It also sends purchase totals even when the user may not see costs, and gives no ready payment status for purchases or invoices. The page should use the item-type model to classify labour, stock and sub-work lines. It should date and total legacy visits correctly, hide purchase totals along with other costs, and report a clear paid, partial or unpaid state.

Today FullCoreAsync classifies lines by older fields. In the per-job cost pass, a line counts as labour when its LineType is "LABOUR" or it is LabourWaived. Among the service lines, warranty periods are looked up only for those whose ItemKind is "PART". The partial-cost test excludes SUBWORK and EXPENSE through ItemKind, and billing relies on CountsTowardBilling. The service line now carries ItemType and a Billable flag, so all of these need to move to that vocabulary. Warranty items become the "STOCK" lines with an ItemId, and billed parts are summed by their Cost rather than Amount.

For labour I don't want a second hand-rolled rule. Job costing already decides categories through JobCostView.CategoryOf, so I'll add a small IsLabourLine helper that asks it whether the item type falls in the Labour category. Both the per-job cost pass and the labour section of each job will use it, so the two can't drift. A null ItemType is read as "SERVICE", which keeps untyped lines in labour. One real behaviour shift comes with this: a waived line used to enter the labour set through LabourWaived whatever its type. Now it enters only if its category is labour. That seems right for a list meant to show labour, but I should check that waived part lines still appear in the parts view.

Legacy visits now expose VisitDate as a DateOnly rather than a date string. Every place compares and sorts days as yyyy-MM-dd strings with StringComparer.Ordinal: InRange, the merged entries list and visitDates. So I'll format through one Day helper using the invariant culture. A culture-dependent format would break the ordinal ordering and the range check. The legacy totals call switches to StateGroup and AmountTotal. I still need to confirm that LegacyHistoryTotals.Sum takes the state group in the position where it used to take the date.

The DTOs change shape too. FullHistoryPurchaseDto gains a doc type ("PI") and a kind ("PURCHASE"), and takes the item names before the money fields. Its total becomes null when showCost is off, closing the gap where purchase totals went out to users who cannot see costs. Owed and paid collapse into one status. If owed is zero or less it is PAID, even when nothing was recorded as paid. Otherwise any payment makes it PARTIAL, and none makes it UNPAID. Invoices lose the currency field and get a lowercase status: "paid" when outstanding is zero or less, "partial" when a settlement exists, and "outstanding" otherwise. Consumables drop the item id. The frontend and any contract tests for these records probably need updating alongside.

The rest stays as it is. The sort order remains date, then job before legacy, then row version, then id. Legacy visits are still dropped under the warranty filter and the insurance filter. Price masking for invoices still follows showPrices. I won't touch the paging or the transaction commit.

Tests should cover several things. A line with a null ItemType shows up as labour, and a STOCK line with an item gets its warranty period looked up. A billable line with no item and a SUBWORK type does not mark the job partial. With showCost off, purchase totals come back null. The three purchase statuses and the three invoice statuses should map as described. A legacy visit on the same day as a job card sorts after it, and a legacy visit is admitted or excluded by the date range using its formatted day.